Code in the Core layer can already ask the cloud side to queue a locker migration and hear back through a callback. It has no such way to ask for a locker sync and learn how it ended. Callers need to request a sync of a given locker through a message that carries a callback, and receive either the locker on success or the sync's error.

This handler class already handles LockerSyncRequired, building it from a locker id and a callback that gets a sync result with Success and an optional Error. The handler catches failures, logs "Unable to handle LockerSyncRequired message" and reports them. What is missing is an entry point for the Core.Messages contract QueueSyncLockerWithCallback. That message carries a Locker and a callback expecting a Result of Locker. Core callers probably cannot build LockerSyncRequired themselves, much as QueueMigrateLegacyLocker and QueueConvertLocker get handled on the cloud side. So I add this class as a handler for the new message.

I won't add a second queueing path. The handler forwards to the existing LockerSyncRequired handling, passing notification.Locker.LockerId, so the sync keeps the same queueing and error reporting. It also wraps the callback: on Success it returns Result.Ok with the original locker, and otherwise Result.Fail carrying syncResult.Error?.Details. The null-conditional covers a failure with no error attached, where the failure message may be null. This means Result.Fail must accept a null detail, which still needs a look. A test should check three things: the locker id is forwarded, a successful sync gives back the same Locker instance, and a failed sync passes the error details through, including the case where Error is null.